The NDS rate combobox loader takes its "only 18%" switch as a free-form string, so callers can pass anything, and there is no way to ask for rates by the "included" flag. It also calls the generic list route, not the combobox endpoint. Callers need a typed boolean switch and an optional inclusion filter that is left out when not given.

Today GetForCombobox in NdsRateBuilder takes `string only18`, puts it as-is into the parameters dictionary, and calls `ApiPath.GetForList<ApiPath.NdsRate>()` on the default HTTP method. I will make `only18` a `bool` and send `only18.ToString()`. I will add an optional `bool? isInclude = null` before the CancellationToken, so callers that pass only the first argument still compile once they switch from a string to a bool. The route moves to a combobox-specific path on `ApiPath.NdsRate`, which I have to make sure exists.

The doc comment will say both flags travel as headers on the default method and that a null isInclude sends nothing. That only holds if ApiQuery skips dictionary entries whose value is null. I still need to check that; if it doesn't skip them, the builder should add the key only when a value is present. Every caller that passes a string today needs updating. A test should check the bool formatting and confirm that no isInclude header goes out when it is null.